When this tool runs off Windows, reading the media session or running diagnostics activates WinRT anyway. The runtime then fails later in a finalizer and kills the whole process. Off Windows these paths should fail with a clear, catchable "not supported" error instead.

Right now ReadAsync calls GlobalSystemMediaTransportControlsSessionManager.RequestAsync directly, and so does the try block in Diagnose. On a non-Windows host that activates the WinRT runtime without COM. The failure does not show up at the call site, where a try/catch could handle it. It surfaces later in a finalizer and ends the process. Diagnose's comment promises that an exception becomes one error object and the array is still closed, but a crash in a finalizer defeats that promise entirely.

I want one shared place that gets the manager and checks OperatingSystem.IsWindows before touching WinRT at all. Off Windows it should throw PlatformNotSupportedException, which callers catch like any other error. A public static Manager on MediaSessionReader serves both ReadAsync and Diagnose, so the guard cannot drift between copies. On Windows the behaviour stays the same as today. A test should run ReadAsync off Windows, expect PlatformNotSupportedException, and confirm the process survives afterwards, including through a forced GC and finalizer pass. I should probably also check for other direct RequestAsync callers.